Package dimensions and weight coming in as strings are read using the server's current culture. On a machine set to a culture that uses a comma as the decimal separator, a value like "12.5" is misread or rejected and silently becomes 0. Length, width, height and weight must parse the same way regardless of the host's regional settings.

Right now each package's PackageLength, PackageWidth, PackageHeight and PackageWeight goes through the plain decimal.TryParse overload, which uses the current thread culture. Under a culture such as de-DE, "12.5" treats the dot as a group separator and yields 125, and "1,234.5" fails outright. Any failed parse falls back to 0, so the value is silently wrong and nothing is logged. The incoming package data probably uses a dot for decimals, though I still need to confirm that against the source. Either way, parsing should not depend on the host.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly to all four calls, and to add the System.Globalization import. NumberStyles.Number matches the default style of the simple overload (leading and trailing whitespace, a leading sign, a decimal point, thousands separators), so only the culture changes. I am not switching the thread culture globally, because that could affect formatting elsewhere. The long.TryParse on PackageInternalID is left alone, since integer IDs carry no decimal separator. The fallback to 0 also stays. A test should run under a comma-decimal culture and assert that "12.5" parses to 12.5, and that an unparsable string still gives 0.